The day-close test for frmDayCloseStore builds the form on its own and calls Show. Users never open it that way. They open it from the main window's Day Close command, as a child of the main window. Bugs that only appear inside the main window are therefore missed, such as the grid being laid out so small that no rows are visible. The test should open the form through the main window, confirm the grid actually shows its rows, and clean up the main window afterwards.

Today the test builds a frmDayCloseStore with pnCompCode = 1, calls Show, pumps events with Application.DoEvents, and closes it with f.Close at the end. That path skips everything frmMain does when it opens the form through cmdDayClose. Under Mono, setting IsMdiContainer makes a second MdiClient next to the one Load added, and child windows land in it at 1x1. A grid inside a 1x1 child still holds values, so reading cells by LineOf keeps passing while a user would see nothing. I am fixing frmMain so the added client takes the other client's colour and disposes it. The test has to go through the real path to catch any return of that bug.

I will call TestDb.ShowMain and open the form with TestDb.Open(Of frmDayCloseStore)(m, m.cmdDayClose) inside the MsgBoxAnswerer block, because opening it can raise messages that need answering. I take no company code from the test. Whatever the command sets is what a user gets, and I will check that the assertions still hold with it. To pin the layout, I will assert that g.DisplayedRowCount(False) is at least 2. Asserting cell values alone would pass even on a 1x1 grid.

Cleanup changes too. Closing f is no longer enough, so I will dispose m, which takes its children with it. The database checks after that stay as they are. The change-password test gets the same treatment through cmdUserUpdate, so frmMain should also dispose the dialog after ShowDialog.